The app test fixture starts the app before anything points WebApis at the live test server, so a test's own registrations, such as users and friendships, can fail or hit the wrong place. When a wanted screen never appears, the failure message names only the current screen. It should say which screens were actually shown.

Today the fixture copies the assets and writes connection.data with the live server's chat and HTTP ports. It then clears GlobalConfig.Instance.VMClient so Splash builds the app's client anew, and creates the AppHost. Nothing before that points WebApis at the server. Test-side helpers such as Live.User or Live.MakeFriends probably rely on that, so they may run against an unset or stale address. Constructing a client through Live.NewClient() sets WebApis up as a side effect, so I call it first and then null out VMClient. The app still gets its own fresh client as a new process would, and the test's calls land on the server. Setting WebApis directly would repeat whatever the client constructor already does.

In WaitForScreen, reporting only Host.Current hides the sequence of screens, for example Splash bouncing to a login screen, so I join Host.Shown into the message instead. A test should confirm that registrations made before Host.Start succeed and that a missed screen reports the full list of screens shown.